The campaign discount code is hard to read and easy to break. Campaign kinds ("bundle", "buyXpayY", "xForAmount", "percentOnNth") are compared as bare string literals, so one typo would quietly stop a campaign from applying. The final grouping reads its campaign through an anonymous `Item2`. A couple of leftover Danish comments repeat English comments right next to them. I'd like the kind checks to use one shared definition, the grouping to read clearly, and the duplicate comments gone. Campaign behaviour, discount amounts and results must stay exactly the same.

Right now `CampaignEngine` branches on `c.Kind` with raw strings. There is an `if` for `"bundle"`, and a `switch` whose cases are `"buyXpayY"` with a `when c.CheapestFree` guard, plain `"buyXpayY"`, `"xForAmount"` and `"percentOnNth"`. None of these literals is checked against anything. If one drifts from whatever code creates campaigns, that kind just falls through and gives no discount, with no error. At the end, units are grouped by the tuple `(u.Line.Key, u.UsedBy!)`, and the result is built from `g.Key.Item2.Id`, `Item2.Name` and so on. The reader has to work out that `Item2` is the campaign.

For the kinds, I'll use named constants on `Campaign` (`KindBundle`, `KindBuyXPayY`, `KindXForAmount`, `KindPercentOnNth`), so the engine and the code that creates campaigns share one spelling. I'll check that these constants exist and hold exactly the current string values, or add them with those values. They must be `const`, not static readonly fields, because the `switch` uses them as case labels. An enum would catch more mistakes, but it would change how `Kind` is stored and serialised, and that is outside this cleanup. The guarded `CheapestFree` case has to stay before the unguarded `buyXpayY` case, so the switch should keep its current order.

For the grouping, I'll name the second tuple element `Campaign`. The first element already gets the inferred name `Key`, so `g.Key.Key` stays as it is. Naming tuple elements does not change equality, so the groups are the same as before. Two Danish comments repeat English ones. One sits on the bundle break ("takser ikke forhøjes"); the English comment above it already says a bundle is skipped when it would not be cheaper. The other is above the leftover-cent loop in `Spread`; the English comment below it already explains the one-cent-per-unit rule. I'll delete both. The logic does not change: the `<=` bundle check, the integer-division spread and the rounding all stay as they are.

The same readability pass fits nearby code with similar problems. `OpeningRanges` uses `Item1`/`Item2`, tip splitting filters on `Item2`, `ZVoucherBuilder.Core` names its cash-figures parameter `z`, and the loyalty reward match uses `sku`. Naming those helps in the same way. For tests, the existing campaign tests should pass unchanged. I want at least one case per kind to confirm that each is still recognised and applied. That includes buy-X-pay-Y both with and without `CheapestFree`, and a bundle whose price is not below the normal total, which must still be skipped.